On the album details page, the header's artist and release-type links should open the matching browse view the way the track list does. Today an artist link that passes a name is ignored. The release-type browse needs a selected track and may not filter by release type at all.

The header links now borrow the embedded track list's commands, and that raises two problems. ExecuteBrowseArtist only understands an int id. Failing that, it uses the first artist of the selected track. The artist link control hands over the artist's name as a string, so a name falls through to whatever track is selected, which is wrong or nothing. I'll add a branch for a string argument that looks the id up with ArtistViewBusiness.ArtistIdByNameFromCache. The existing artistId > 0 guard still covers a name the cache doesn't know, provided the lookup returns 0 or less for a miss. That needs a look.

BrowseReleaseTypeCommandExecute calls SelectedTrack(). From the header, nothing may be selected, so it returns early. I'll call SelectedTrack(true), which probably falls back to a track even without a selection. I'll also set FilterTypes to NavFilterTypes.AlbumReleaseType, because setting only ReleaseType probably leaves the albums view unfiltered. Tests should check that a name resolves to the right artist, that an unknown name does nothing, and that the release-type browse works with no selection and filters the albums.